The IIS setup steps leave ServerManager instances open after each call, and the step that allows the "ASP.NET v4.0.30319" restriction silently swallows any failure. When that step fails, nothing ends up in errorlog.txt, so an installer has no clue why ASP.NET 4 stays blocked. Failures should be logged like the other steps, and each IIS configuration handle should be released once its step ends.

Today the method that looks for the "ASP.NET v4.0.30319" entry and sets its "allowed" flag to true ends in a bare catch with an empty body. Its comment says plainly that all errors are ignored. The entry point's header says each step logs its own failures to errorlog.txt. This step breaks that promise. A missing section, a permission problem or a failed commit all disappear without a trace. I'll catch Exception, pass ex.Message to Common.WriteLog, and update the comment to say errors are logged. I'm keeping the step non-fatal, because nothing downstream checks a return value here, and only the schema script is meant to stop the install.

The other methods (creating the virtual directory, reading the site, the app pool getter, adding a pool, and the last site method) each do new ServerManager() and never dispose it. ServerManager is IDisposable and holds the IIS configuration open. I'll turn each one into a using declaration, the same form the SQL connections are switching to. It disposes at the end of the try block, after any CommitChanges, and also when Add throws for an existing pool name. The behaviour inside each method stays the same. This probably can only be tested on a Windows host with IIS. There, a test should check that a forced failure in the restriction step writes a line to errorlog.txt.